The menu tests leave a lasting change behind. Exercising the hand setting writes the chosen hand into the engine's own vpProcess.ini under Program Files, and nothing restores it afterwards. The tests should leave that engine INI exactly as they found it, including not leaving a file behind where none existed. That keeps the machine's real configuration and later test runs unaffected.

Right now MenuTests snapshots only the vFit.ini beside the test binaries. It reads the bytes in a field initializer and writes them back in Dispose, so xUnit-style per-test construction restores it after every test. The hand menu, though, goes through vd.Set_Hand, which probably writes into the engine's INI at ProgramFiles\Bratetec\vpProcess\vpProcess.ini. That file escapes the snapshot, so a test that flips the hand changes the installed engine's setting for good.

I'll take the same approach for the engine INI, a byte snapshot in a field and a restore in Dispose. A parallel save-and-restore fits the class better than mocking Set_Hand. The engine file may be missing, so the snapshot has to be optional. If it existed, I write the bytes back. If it didn't, I delete whatever a test created. Writing under Program Files may need elevated rights, which I should keep in mind. A test should confirm that the engine INI's contents match after the hand menu is used.